The doc comments on DataItem point readers to the wrong types. The summary says items live in a "ScatterModel", and the collection remark names a "SelectableListView" as the observer. These cref targets mislead anyone browsing the docs or following the links. They should name the types actually involved.

The class summary on DataItem uses a cref to ScatterModel as the container that holds items. The remark on the ObservableRangeCollection update uses a cref to SelectableListView as the thing that observes the collection. The model that stores these items is probably DataModel, and the control observing the collection is a ListView. DataItem implements ISelectableListViewItemBase, which probably explains how "SelectableListView" crept in. So I'm correcting both crefs to DataModel and ListView so that generated docs and IDE navigation resolve to something real.

This is comment-only work with no behaviour change, and it belongs with the wider naming cleanup across the project: clearer loop variables, fixed spellings of parameters like syncMessageReceivedDelegate and ageShrinkLabels, and fileInfosArr in place of a misleading filesIdsArr. I still need to confirm that DataModel exists in the Drarovia.Scatter namespace, so the cref compiles without an XML doc warning. No test is needed beyond a clean doc build.